Several handlers and helpers use parameter and variable names that hide or misstate what they hold. In this file the Spine completion callbacks take a track entry under the name `b`. Rename these to say what they are, so readers stop misreading the code, with no change in behavior.

In this file there are two callbacks that Spine's AnimationState invokes with a TrackEntry. The first is the anonymous delegate that StartSpine attaches to Complete. The second is OnStarComplete. Both name that parameter `b`. Neither body uses the argument. The delegate clears the tracks and queues "Idle", and OnStarComplete calls StarsIdle. So the name says nothing. I'll call it `trackEntry`, which matches its type and how Spine callbacks are usually written. Dropping the parameter isn't possible for OnStarComplete because the delegate signature requires it, and a discard-style name reads worse here.

Since this is only a parameter rename inside each method, callers and the subscription to Complete are unaffected. The comment noting that each StartSpine call adds a new Complete handler stays true. That accumulation is a separate concern I'm not touching. The same cleanup applies across the project in the same spirit. Any other callers of the renamed elapsed-time getter still need a look. There's no behavior to test beyond the build compiling.